The launch tests do not cover several failure paths of invoice publishing, and one existing test works around an open transaction: after an expired-date refusal it rolls back by hand, with a comment that Launch leaves its transaction open. I want tests that pin down how a refused launch ends, what happens when the number range runs out or is already used up, that re-launching a paid invoice is refused without replacing the stored one, and how the number transaction behaves when it steps back across serials or commits after a rollback. Bugs in these paths can skip or reuse invoice numbers.

The expired-certificate test asserts ExpiredDateException, then calls RolbackTran on the invoice service itself before checking that the range's CurrentNo is still 0. That manual rollback hides the very thing I care about: whether a refused Launch cleans up after itself. I want the test to assert that no transaction is left open instead. For that I need a small helper that asks NHibernateSessionManager for the session bound to DatabaseFixture.Config and reads Transaction.IsActive, which means pulling in FX.Data.

The same question applies to the used-up range. I create a company with toNo 1, launch one invoice to consume number 1, then launch another. I expect NoPublishInvException and, again, no active transaction afterwards. Running past the end within a single call is a different case: two invoices against a 1..1 range. There I expect a plain System.Exception rather than the specific type, since Assert.Throws matches the exact type, and its message should equal that of an ExceedNoException built with the text "can't get next invoice No because not enough No in Publish Invoice". Comparing against a constructed ExceedNoException's Message keeps the test tied to the exception's own wording instead of a copy of it.

For re-launch, I store an invoice with an Fkey and Payment.Paid, commit, then parse a fresh sample and call Program.ReLaunch with that Fkey. The call should return 1, the new invoice should stay NewInv, and GetByFkey should still return the old id. That last check matters most: a refused replacement must not delete or overwrite the paid record.

The number transaction needs a second range to exercise. I build it from the first range's PublishID, RegisterID and StartDate, so it belongs to the same registration. With a different serial it runs 1..5 from CurrentNo 0; with the same serial it continues 2..5 from CurrentNo 1, as if the first range handed over. Opening the transaction with a null serial spans all serials: the first GetNextNo gives 1 from the 1..1 AA range, the second gives 1 from AZ, and GetBackNo undoes to 1. The edge case is what comes next. After stepping back over the first number of AZ, the cursor sits on the used-up AA range, so the following GetNextNo has to move forward again to AZ, give 1, and report InvSerial as AZ/24E, not repeat an AA number.

The second case takes numbers 1 and 2 from the same serial, crossing into the next range, then calls RolBackTran followed by CommitTran. The next range's CurrentNo must remain 1. A commit after a rollback should not write back counters that the rollback already discarded. I assert on the in-memory PublishInvoice I created, which is probably the same session instance the transaction touches. Both tests close the transaction in a finally block through NoFactory.Close, so a failed assertion does not leave state behind for other tests.

No production code moves with these tests, so they describe behaviour I expect Launch, ReLaunch and the number transaction to have. If any of them fails, that points to a real gap in the library, and the fix belongs there rather than in the test.